Every test class in the engine test suite keeps its own private copy of the same UI scaffolding helpers: building a RectTransform child with a component, building a button, building a scrolling name label, and simulating a click. The copies have already drifted. Some buttons get a target graphic and some do not, and some helpers find or create the child through a different path. The tests should build UI parts and click them through one shared set of helpers, so that every test class behaves the same way.

In the subscribe tests, Part, Marquee and Btn are private statics. Part makes a GameObject with a RectTransform, parents it without keeping world position, and adds the component. Marquee adds a MaskScrollText with a Text child. Btn puts a Button on an Image but never sets targetGraphic. HistoryTests has nearly identical copies, except its Btn does set targetGraphic. The home and panel tests build their Part on TestStart.Child. That mismatch is the real harm: a test's behaviour depends on which file it lives in.

I'm moving Part, Btn and Click onto the static TestStart class as public members and pulling them in with "using static TestStart". That keeps every call site unchanged. The other option, having every class reach into another test class, is something the code already does awkwardly: PanelTests calls HomeTests.Items through reflection, and CoinsTests exposed its own Part as internal. A neutral home is cleaner. I'm settling on the targetGraphic-setting Btn, because a button without a target graphic has no visual feedback and prefabs normally wire one.

Marquee is only shared by the history and subscribe tests, so I'm making HistoryTests.Marquee internal and calling it from the subscribe tests rather than widening TestStart further. Tick stays local because only the subscribe tests use it. CoinsTests.Home is moving to HistoryTests, so its callers need updating. The home and panel tests lose their TestStart.Child-based Part. I should check whether any of them depended on finding an existing child instead of always creating a new one. The test to watch is the existing subscribe suite. It should pass unchanged, and now its buttons get a targetGraphic.